The game's core libraries now sit under the Evrino.MadDogs namespace, not Freeger.MadDogs. The tutorial strategy mission-reward command still imports the old namespaces, so it no longer compiles. It needs to reference the new ones so the tutorial reward keeps building and working as before.

This tutorial reward command pulls in Game, Game.Commands, Game.Commands.Strategy, Game.Components, Game.Events, Game.Helpers.Strategy, GameParameters and Utils, all under Freeger.MadDogs. Those namespaces have been renamed to Evrino.MadDogs across the project, so every one of these using directives now points at nothing. I will switch each of them except Game.Components to the Evrino prefix and keep the class body untouched, because the types themselves did not change. A global alias or a shim namespace would also work, but it would only hide the rename. The other tutorial commands and UI canvases are getting the same direct replacement.

While I am here, I am dropping the Game.Components import rather than renaming it. I believe nothing in this file uses that namespace, but I should confirm the build still resolves every type. After that I will search the project for any remaining Freeger references, including fully qualified names inside method bodies like the ones in the profile canvas. The check that matters is a clean compile, plus the tutorial reward still granting its fixed score, the template's drops and four stars.